When nothing on the floor layer lies below the camera, CameraFollow fails: its terrain-clamping step reads the collider of a raycast that hit nothing and throws. The camera should keep following the player smoothly and only be held above the terrain when there is terrain under it.

Right now CameraFollow calls Physics.Raycast downward from just above the smoothed position and ignores the bool it returns. It then reads ray.collider.tag and clamps position.y to ray.point.y + 0.01f. If the ray hits nothing in layerMask, ray.collider is null, and the tag access throws a NullReferenceException every frame. Even without that, ray.point would be a default value, so the clamp would push the camera to a meaningless floor.

The fix is to branch on the raycast result. The non-Floor debug log and the clamp both run only on a hit. On a miss the camera simply keeps the SmoothDamp position and can drop freely. I'm not adding a fallback floor height, because with no terrain underneath there is no sensible height to hold it at. The movement test should keep its existing check that the camera rests at 0.01 above the floor. After that, it should take the floor off the mask by setting its layer to 0, run some frames, and assert the camera ends up below 0.